Copying a file during a sync or transfer can fail when the destination path uses a separator other than a backslash. The parent folder then comes out empty and cannot be created. Parent folders should be found and created for any valid path, on any platform.

Right now ParentDir comes from cutting PathTo at its last backslash, keeping the backslash. That only works for backslash-separated paths. If PathTo is built with forward slashes, or on a platform whose separator is not a backslash, LastIndexOf returns -1 and the result is an empty string. Directory.Exists is then false and CreateDirectory throws, so every file going into a new subfolder fails. I'm moving the root caching to Path.DirectorySeparatorChar elsewhere, so I want this hand-rolled string cut gone. I'll ask the path API for the directory name through AlphaFS's Path.GetDirectoryName, which knows every valid separator.

The base transfer class has the same Substring logic and needs the same fix. One behaviour changes: GetDirectoryName drops the trailing separator, giving "D:\a" instead of "D:\a\". Exists and CreateDirectory should not care. For a bare file name or a root it probably returns null or an empty string, which would still fail here, but sync paths always sit under a configured root. A test should sync a file into a subfolder the target side lacks, such as sub/new.txt built with Path.Combine. It should then check that the folder is created and the content arrives.